The hybrid lobby test only checks that one portal's game launches (com.example.gold). Every portal socket has its own Play button under the same name, so the test script cannot say which one to tap. I want the test to tap the Play button in the second socket and confirm that it launches com.example.farm, so that portals other than the first are covered.

Right now the player's Find returns the first object in the hierarchy whose name matches. A bare "tap Play" therefore always lands on whichever socket's Play button comes first, and the other sockets cannot be reached from a script. Renaming the buttons in the scene would only serve the tests. Adding an index syntax would make the scripts depend on hierarchy order. So I let a target be a '/'-joined path instead. The last name is the object's own, and each earlier name must match an ancestor, outermost first, though not necessarily the direct parent. That keeps "Socket2/Play" short, and every existing single-name target still matches without any ancestor check, as before. I also skip objects whose collider is disabled, because a real touch is a raycast and would not hit them.

In the test I append "tap Socket2/Play" after the Locked tap and before "quit". I then assert that the log also contains "Slib: LaunchPckg(com.example.farm)", alongside the existing gold assertion. The step comes after the screens the test already indexes, so the existing first[...] checks should keep their positions. That still needs a look.